Two helpers in the music data source read poorly. One removes a track from every channel collection, and the other adds a track to the channels picked by a bitmask. Both return a flag named `funcTRC`, whose meaning is unclear. The add helper also takes a misspelled `channelTye` parameter and a `ChannelChangeID` parameter that is really a set of channel bits, not an ID. This makes the channel-association logic hard to follow and easy to misuse. The names should say what the values mean. Behaviour must stay exactly the same.

`RemoveMusicDataFromChannelDataCollection` walks `m_AllChannel`. It removes every `MusicData` whose `ContentID` matches the input string and sets the return flag when at least one removal happens. `AddMusicItemToChannelDataCollection` loops over 32 bit positions. When `channelTye` is 0 it tests the low 32 bits as `1 << i`. Otherwise it tests `1 << (31 - i)` shifted up by 32. For each bit that is set in `ChannelChangeID`, it takes `Math.Log(result, 2.0)` as a position, looks up a channel, and adds the item. The flag is set only when a non-null channel gets the item. So in both helpers the flag really means "the item is related to at least one channel". The current name `funcTRC` hides that, and the mask parameter reads like an identifier.

I'm going with a pure rename. The flag becomes `relateChannel`, `channelTye` becomes `channelType`, and `ChannelChangeID` becomes `channelBits`, which also matches the lower-camel style of the other locals. I'm not touching the bit arithmetic, even though it has odd corners. `1 << (int)i` is an int shift cast to ulong, so `i == 31` gives a sign-extended value. The high-half path is also built in an awkward way. Fixing those would change behaviour, and this task is about readability only. They still need a separate look.

These methods have no access modifier, so they are private. Callers inside the class pass arguments by position, and callers probably do not name the parameters. Still, I should search the project for named-argument uses of `channelTye` or `ChannelChangeID` and update any I find. Existing tests around add/remove should pass unchanged. A good regression test passes masks with bits in both halves and both channel types, and checks that the returned flag and the channel membership are the same as before.